The test project has two separate fakes for the error message service. The monitoring tests use one that records dialog messages but drops log view entries and stack trace messages. The logging tests' user objects implement the whole interface again, with their own formatting. Tests in one area cannot check log view output, and any new test area would need a third copy. I want one shared recorder for the whole test project that records dialog messages, log view entries and stack trace text in one consistent format, so that every test area can assert on them.

Right now the monitoring tests register a `Messages` class from the Monitoring namespace. It turns each `Show*` call into "code p1, p2", trimmed, answers Yes, and ignores `AddToLogView` and `SetStackTraceMessage`. `UserObjects` in the Logging tests implements `IErrorMessageService` itself, keeps a `List<string>` of messages, and formats them slightly differently: it checks for null or empty parameters and does not trim. It also routes `AddToLogView` into that same list. These are two fakes for one interface, and they disagree on what gets recorded.

I'll move the recorder into the `BusNavigator.Tests` namespace and give it a name that says what it does, `MessageRecorder`. Its text formatting moves into one private helper that uses `TrimEnd`, so a message with no parameters is just the code. Log view entries go into their own `LogView` list rather than mixing with dialogs. That way a test can tell a message box from a log line. Stack trace messages go into `Shown` as they arrive, because they are part of what the user would see. `UserObjects` then stops implementing the interface: it holds a `MessageRecorder` in `Messages` and registers that instance with `BusNavigatorServiceProvider`.

Every site that constructs the old class has to follow: the monitor tests here, the filter tests, and `Example.Load`'s parameter type. The logging tests used to read `Messages` as a list. They probably now need `Messages.Shown` or `Messages.LogView`, and any assertion that expected log view entries in the single list has to move to `LogView`. That still needs a look. The renamed tests should pass unchanged, since `Shown` formatting for parameterised messages stays the same.